The main-window tests press toolbar buttons by firing mouse events straight at the items. That skips the strip's own mouse handling. A tool that sits inside a popup can be "clicked" even though its drop-down was never opened. So the tests can pass while a real user cannot reach the tool, or presses something else at that spot. The tests should press where the user would: on the strip, at the item's place, opening popups with their arrow first. They should also cover two other things: the empty How toolbar keeping its width, and selecting a modification category from code.

Today `host.Click("GuideCircle")`, `host.Click("CumulativeMeasurement")` and `host.Click("TextLabelTool")` reach tools that live inside the Guides, Measurement and Text popups without those drop-downs ever being shown. The right-click helpers raise `OnMouseDown`/`OnMouseUp` on the `ToolStripItem` itself. Nothing checks that the item is where the strip thinks it is, or that it is visible and reachable. That is why these tests could never catch layout or hit-testing problems.

I plan to add a host helper that presses at a point on `item.Owner`. The point is the middle of `item.Bounds`, or near the right edge for a split button's arrow, and the press goes through the strip's own handling. A second helper opens a popup with its arrow, asserts that its `DropDown` is visible, and then presses the entry where the drop-down shows it. I could simply call `ShowDropDown()` before the direct click. I won't, because that would still bypass the very path the user takes. The ViewPointCombo manager dialog and the mirror plug-in's right-click switch to the press helper with `MouseButtons.Right`. The remaining `RightClick` calls on How buttons stay as they are for now. The Undo/Redo step picking in the host gets the same treatment.

I also want the new test to pin down two behaviours. First, the How toolbar must keep its width while it is empty. I measure the `ToolStrip` with text "How" among the window's descendants, do New and Close, and compare. That test has to sit before the drawing-mode tests, with a comment saying why, since later tests may fill the toolbar. I should check whether test order actually holds in this runner, because xUnit does not promise order by default. Second, `ModificationToolbarSelectCategory("Plug-in stretching")` should behave like a click. Stretching becomes checked and mirroring unchecked, and `ToolbarKeys("Modification")` becomes the categories key plus the stretch key.

Edge cases to watch are split buttons, where the arrow press must open the drop-down rather than run the default tool. A drop-down that fails to appear should fail loudly at the visibility assert, not by silently clicking a hidden item.